The "Hover help" checkbox in the Help menu changes the hover help setting its own way instead of the way other callers do. Toggling it should go through the same route, so the choice is applied (and probably remembered) consistently.

Right now the Click handler on the checkable "Hover help" item assigns `HoverHelp.Enabled = hover.IsChecked` directly. `SubmenuOpened` on the Help menu reads `HoverHelp.Enabled` back into `IsChecked`, so the tick mark follows the setting's current value. Writing the property directly skips whatever the shared setter does. That probably includes saving the preference or updating controls already wired up through `HoverHelp.Attach`, which `UI.Button` and `UI.L` call. So the menu can show one state while the rest of the app acts on another.

I'll route the click through `HoverHelp.Set(hover.IsChecked)` and keep reading `Enabled` when the submenu opens. That keeps one writer and one reader. I still need to check whether any other code assigns `Enabled` directly, and whether the property should stop allowing outside writes. A test should toggle the item and then confirm that `Enabled` matches, that reopening the Help submenu shows the same tick, and that the choice holds wherever `Set` is meant to make it hold.